In ReadBody, one local variable named `length` holds two unrelated header values. It receives the Transfer-Encoding value, which is checked against "chunked", and it also receives the Content-Length value. A reader of the chunked branch can wrongly take it for a size. Please give it a name that fits both uses, so the method is easier to follow. Behaviour must stay exactly the same.

ReadBody declares one string and passes it as the out target of two TryGetValue calls. When the Transfer-Encoding header is present, that string is compared case-insensitively with "chunked", and any other value throws ProbeFailure. Otherwise, when Content-Length is present, it is parsed with int.TryParse and checked against zero and BodyLimit before ReadExact runs. Calling it `length` reads correctly only in the second branch. In the first branch it looks like a size check on an encoding name. I'll rename it to a neutral `value`.

I could instead declare a separate variable in each branch, such as `encoding` and `length`. That would mean two out variables where the shared one works fine, and the older C# style used here has no inline `out` declarations to make that shorter. A single rename is the smallest change that fixes the confusion. The variable is used at only four points, all in the two branches. The comment about precedence and the close-delimited fallback stays as it is. No logic changes, so existing tests should pass unchanged. Chunked, Content-Length and read-until-close bodies, plus the error messages for an unsupported encoding and a bad length, should all behave exactly as before.